The windows send a receiver's settings (tuning, demodulation mode, filters, AGC, squelch, noise reduction, notch and so on) before they ask the DSP library to open that receiver. Today every one of those requests fails with -1 while the receiver is closed, and the setting is simply lost. The receiver then opens with defaults instead of what the user chose. A setting sent to a not-yet-open receiver on an open channel should take effect once the receiver opens. Requests for a channel that is not open, or with a bad receiver index, should still fail.

Each receiver setter in DemodClass has the same shape. It calls FindReceiver on the request, returns -1 when that yields null, and otherwise applies the value through Module1 or writes a field of the Receiver. FindReceiver indexes into the channel's receivers by the Int32 at offset 4. The class comments promise -1 whenever the channel or the receiver is not open. The trouble is ordering: the windows push a receiver's whole configuration first and call CmdOpenReceiver afterwards. So every value arrives while FindReceiver still returns null, and none of it survives.

One option is to mirror every setting as a pending field and copy those fields in when the receiver opens. That duplicates the parsing of each request layout, and with around thirty handlers across two files it would drift. Instead I want to keep the raw request bytes, keyed by the handler that would have applied them. When the receiver opens, I replay each request through that same handler. A ReceiverSetter delegate matching the handlers' ref byte[] signature serves as the key. I use a Dictionary per channel and receiver, held in a two-dimensional array sized Module1.MAX_CHANNELS by 4. Two delegates built from the same instance method on the same target compare equal, so a second request for the same setting replaces the first, and only the latest value is replayed. ApplyKeptSettings takes the dictionary, nulls the slot and then replays. The order matters: a receiver that is closed and reopened must not get stale values, and a handler called during replay now finds the receiver and applies directly instead of re-keeping.

KeepUntilOpen needs to reject what should still fail. It returns -1 when FindChannel gives null or when idxRx, compared as uint, exceeds 3. Otherwise it is meant to store the request and return 0. I am relying on FindChannel to bound the channel index before I index KeptSettings with it; that still needs a look. SetDemodMode needs a small reordering: the mode range check (greater than 14 as uint) has to come before the null-receiver branch, so an invalid mode is refused rather than kept and replayed later. Its kept request will be replayed through SetDemodMode itself, which takes EngineLock as before.

Replay order is a concern. Some handlers interact; for example SeCwParam re-tunes using rx->InFreq, so it matters whether the tuning or the CW request runs first. Dictionary enumeration order is not guaranteed, though with no removals it probably follows insertion, which is the order the windows sent. I accept that for now and keep it in mind. Kept settings for a channel that closes before its receivers open will linger until that receiver index is next opened on that channel. Clearing them on channel close probably belongs with the channel close code and still needs checking.

Beyond this file, CmdOpenReceiver has to call ApplyKeptSettings(idxChannel, idxRx) once the receiver and its aux audio are set up. The receiver setters that live elsewhere need the same null branch: SetTuningFreq, SetInputGain, SeCwParam, SeAgcParam, SetAgcOffGain, SetAgcThreshold and the rest. The class summaries must stop saying a closed receiver yields -1 and instead say its settings are kept until it opens.

A test should open a channel and then, before opening the receiver, send a couple of settings, including two different values for the same one. It should check that each request returns 0, open the receiver, and confirm that the latest values are in effect. It should also pin that a receiver index above 3, or a channel that is not open, still gives -1. An out-of-range demodulation mode should give -1 and change nothing after open. Reopening a receiver should not re-apply old kept values.